When the push pop-up (and the advertisement pop-up) is shown again, the old item and character objects are not fully cleared. Only one old child per container is removed, so leftovers pile up beside the newly shown ones. Each refresh should remove every previous child so only the current content appears.

Before the new images load, the pop-up runs a cleanup loop over `item1Parent`, `item2Parent`, `item3Parent` and `characterParent`. Each loop counts up to `childCount` but always calls `Destroy` on `GetChild(0)`. The existing comment states the fact that makes it fail: `Destroy` is deferred to the end of the frame, so the children stay in place while the loop runs. Index 0 is therefore the same object on every pass. It gets marked for destruction several times, and every other child survives. The simple fix, which matches the comment, is to destroy `GetChild(i)`. Because nothing moves during the loop, the index visits each child once, and `childCount` stays stable.

I am not switching to `DestroyImmediate` or a reverse loop. Those would also work, but the deferred behaviour already makes the forward index correct. An empty parent simply skips its loop. `AdvertisementPopUp` has the same four loops and needs the same change. A test should fill each parent with several children, run the refresh, and check after the frame that none of the old children remain.